The test CameraVideoLinkReportsItsConnection spells out Brimeto.Brasatec.Connection.ConnectionState in full three times. This makes the assertions long and hard to scan. The test should read cleanly with the short type name and keep checking exactly the same connect-then-disconnect sequence.

In CameraVideoLinkReportsItsConnection, a UdpCommunicator is created and its ConnectionStateChanged events are collected into a list. The test then calls Connect and Disconnect, asserting that each returns true, and expects the sequence Connected, Disconnected. Every mention of the state type uses the full Brimeto.Brasatec.Connection namespace. The file already imports Brimeto.Brasatec and several DriverProxy namespaces, but not Connection, which is probably why the long form was used. I'll add a using directive for Brimeto.Brasatec.Connection and shorten the three references.

A type alias would only serve this one type. A plain namespace import is consistent with the other imports in the file. The risk is ambiguity: if another imported namespace also defines a ConnectionState, the short name won't compile, so I need to check that after the build. The behaviour the test pins down stays the same: exactly two state notifications, in order, for one connect and one disconnect.